The grenade disturb buff reads a magic attack value from its parameters but applies it as a physical defence bonus. Units affected by the buff therefore never get the intended magic attack change and get an unintended defence change instead. The magic value should modify magic attack.

In the apply path of GrenadeDisturbBuff, the buff reads two floats from the buff controller. physicalAtkValue comes from KEY_PHYSICAL_ATK_VALUE and goes to AttrEnhanceType.PhysicAtkPlus, which is correct. magicAtkValue comes from KEY_MAGIC_ATK_VALUE but goes to AttrEnhanceType.PhysicDefPlus. A comment even records this mismatch as if it were intended. The key name and the variable name both say magic attack, so the enum is what is wrong. The fix is to send magicAtkValue to AttrEnhanceType.MagicAtkPlus and delete the comment that defends the old behaviour.

Remove probably reverses whatever Apply set. I still need to check that it reverses the magic attack modifier and not physical defence. If it relies on context to undo the changes automatically, it may need nothing. A test should apply the buff and confirm that magic attack moves by magicAtkValue and physical defence does not move. It should then remove the buff and confirm that both attributes go back to their values from before the buff.